The player inventory panel keeps a public reference to whichever item icon is currently selected. Nothing needs that reference any more, and keeping it only leaves stale state around. It should go, while selecting an icon still shows its item card and deselecting still closes it.

Right now `SelectItemIcon` stores the icon in `m_SelectedIcon` and then shows the item card display in `ItemDisplay` mode. `DeselectItemIcon` clears the field and closes that display. Nothing in this class reads the field back, so its only job is to be read from outside. Before removing it, I still need to search the project for other readers, since it is public and non-serialized. I probably also need to look at any code that relied on knowing the selected icon, such as the pipe case that the `ForceEquip` summary on `CharacterOverworld` still lists. That summary should stop naming a pipe so the comment matches what remains.

I'm dropping the field instead of keeping it "just in case", because a reference nobody clears reliably can point at a destroyed icon. The show and close calls stay as they are, with the same arguments. A test should check that selecting an icon still opens the card for that item and owner, and that deselecting closes it.